The static query-text analysis that builds the HTML findings for the plan advisor keeps its findings in a local named `ifndings`, which is plainly a typo for "findings". It reads as a mistake, makes the code harder to search and review, and sits oddly beside the correctly named `iops` buffer next to it. Please rename it to a clear, correctly spelled name. The rendered findings, operator rows, fallback messages and every other output must stay exactly as they are. This is a readability cleanup and part of a wider tidy-up of awkward local names.

The heuristic branch takes `queryText`, falling back to an empty string when it is null, and builds two StringBuilders. One holds advisor findings and the other holds operator table rows. It checks whether the text contains "SELECT *", whether it contains "JOIN", and whether it lacks "WHERE". Each match adds a severity-tagged div to the findings builder, and the JOIN and no-WHERE cases also add a row to `iops`. When there is a WHERE clause, only an operator row is added. At the end, `result.FormattedHtmlFindings` is set to the builder's contents, or to an INFO "Normal Query Syntax" block when the builder is empty.

The only problem is the name of the findings builder, `ifndings`. It is a transposed spelling of "findings". It does no functional harm, but anyone grepping for "findings" misses it, and it reads like a bug. It probably started as a slip while typing alongside `iops`.

I'm renaming it to `findings`. I considered matching `iops` with something like `ifinds`, or renaming both builders to a shared pattern. That would widen the change and invent a convention the rest of the method doesn't follow. `findings` matches the vocabulary the code already uses, in `FormattedHtmlFindings` and the "adv-finding" CSS class, so it is the least surprising choice. I'm leaving `iops` alone. It is terse but not misspelled, and renaming it is a separate decision. The other file in this tidy-up handles a similar case with `TestSQLtargetserverconnection` becoming `targetConnection`, though it also drops a `.ToString()` on `e.Message`, so a plain rename without other edits is what fits here.

The edge cases are about not touching behaviour. Every reference has to move together. That means the declaration, the appends in the SELECT * branch, the JOIN branch and the no-WHERE branch, and both uses in the final assignment, the `.Length > 0` check and the `.ToString()`. The compiler will flag any reference I miss, because the old identifier will no longer exist. I also need to confirm that no other local or field called `findings` is in scope in this method, since a clash would cause a compile error or shadowing. The HTML string literals must stay byte-for-byte the same, including the severity classes, badge text and percentages, because the front end probably styles on those classes. `opIdx`, the operator rows, and the summary and resources strings stay as they are.

Nothing else should need to change. The variable is local, so no callers, serializers or views see the name. Renaming it doesn't affect reflection or data binding. The public surface is `result.FormattedHtmlFindings`, and it keeps its name and content.

A test, if one exists or gets added, should pin the output rather than the identifier. A query with "SELECT *" and no WHERE should produce both HIGH findings in order, followed by a full table scan row. A query with JOIN and WHERE should produce the MED join finding, the join row and then the index seek row. A query with none of the patterns should hit the INFO fallback for findings and the single seek row for operators. A null `queryText` has no WHERE, so it should give the no-WHERE HIGH finding and the scan row. If those results match what the code produces today, the rename is shown to be behaviour-neutral.